The scroll-restore, search and event code in this class is hard to follow because the helpers it depends on carry opaque names: the weak-event holders, their raise method, the 2D vector type with its "no saved position" sentinel and its test, and the empty-string check. Anyone reading the restore logic or the event wiring has to look each one up first. I want those helpers to have descriptive names used consistently across this class and the other controls that share them, so the code reads on its own. Behaviour must not change.

Today this class builds its events from pIyO.UIyU and lIy9.QIyF<T> and fires them with vIyi, as BSF does with Elq. It stores the saved scroll position jlU as xAPw.dAPE, resets it to xAPw.dAPE.wA5i, and guards restoration with jlU.EA5q(). The search path gates the collapsed-state step on EVXj.NVXT.gVXf(klF). None of these names say what they do, so the comment about resetting jlU and olO has to carry the meaning by itself.

The shared types are being given readable names project-wide: SimpleWeakEvent and WeakEvent<T> with Raise, Vector2D in Quaratia.Geometry with a NaN value and an IsZero property, and StringExtensions.IsNullOrEmpty. I could put local aliases only in this file, as the partial declaration file does with its using for dAPE, but the constructor and the restore method then still read poorly. So here I write the Vector2D name out in full with global:: to avoid clashes with the nested namespaces. The comment above the restore also names the sentinel, so I update it to Vector2D.NaN to match.

Each replacement must keep its old meaning. The field declarations in the partial file have to move to the same types, or the constructor assignments here stop compiling. Every vIyi call becomes Raise, and ControlHost.ScrollLocation has to be typed as Vector2D so the assignment from jlU still fits. The one spot I want to check again is the restore guard. The comment says a position is applied only when one was saved, and jlU is reset to NaN afterwards. I need to confirm the new test is the same check EA5q made and agrees with that sentinel. If it does not, a NaN position could be written to Host.ScrollLocation on a later call.

A test should pin the restore path. A saved position is applied exactly once. After the reset, a later call leaves Host.ScrollLocation alone, and olO goes back to Guid.Empty. It should also check that the collapsed state is applied only when klF is empty, and that every event still reaches its handler after the switch to Raise.